After a new image is chosen and confirmed with OK, editing the pixel size seems to run the proportional recalculation twice, so the height and width change notifications repeat. Separately, if anything throws while the width, height or pixel size is being recalculated, the form stops keeping the three values in proportion until it is reopened. Validating a numeric box also fails when no change callback has been supplied. After picking an image, each edit should update the dependent fields and notify exactly once, a failed recalculation should not leave the form stuck, and validation should work without a callback.

In the OK branch of the image selection, both `numPixelSize.TextChanged` and `txtHeight.TextChanged` are detached before the pixel size and height are set. Then `SelectedImagePath` is assigned, and only after that are both handlers reattached. The comment says the `SelectedImagePath` setter reloads the image and recomputes the pixel size with its own detach and reattach of the pixel size handler. If that is right, the setter's detach does nothing, because the handler is already off, and its reattach subscribes it. My later `+=` then subscribes it a second time. From then on every pixel size edit probably runs `numPixelSize_TextChanged` twice, and `ov` is called twice for height and twice for width. So I reattach the pixel size handler before assigning `SelectedImagePath`. The setter's detach then really removes it and its reattach restores a single subscription. The height handler stays where it is, since the setter apparently does not touch it. Rejecting the duplicate by removing before adding would also work, but it hides the real ordering mistake, and the comments should say why the order matters. I still want to check the setter to confirm it detaches and reattaches exactly that handler.

The three recalculation paths (pixel size, width, height) each set `bChanging = true`, write values, call `ov`, and then clear the flag. If an assignment or a callback throws partway, `bChanging` stays true. Presumably the handlers check it to avoid re-entering, so after one exception proportional updates stop for good. Wrapping each body in try/finally makes sure the flag is cleared in every case. I keep the existing order of writes and notifications: height before width in the pixel size path, and the pixel size derived first in the width and height paths.

The validation handler calls `ov((Control)sender)` directly, which throws when no callback was provided. A null-conditional invoke handles that there. The recalculation paths still call `ov` unconditionally. I leave them alone here, but whether they need the same guard still needs a look.

A test should pick an image through the OK path, change the pixel size once, and check that the callback gets exactly one height and one width notification. It should do the same for a width edit. A callback that throws during recalculation should leave the form still recalculating on the next edit. And `validateNumericInput` passing with a null `ov` should raise no exception.